The work-stoppage DSN test builds its sick-leave events by hand. It loads the contract record itself, hard-codes the "MAL" event type and passes a flag to the planning save. So it never exercises the save path the application really uses: the shipped default sickness type, date checks and linking the event to its contract. As a result it cannot tell us whether invalid stoppages are rejected or whether saved ones are attached to the contract. The test should create stoppages the way the real flow does, so that these guarantees are covered.

Today the test builds a BRIDATOEnrEvenements with oContrat set to a contract loaded through BRIDATOTableContrat and sEtCode fixed to "MAL". It hands that to planning.SauvegarderEvenement with a false flag and keeps only idId. The local Arret helper takes a single date and uses it for both dDateDeb and dDateFin. That works for the later DSN assertions. But the event is saved through a shortcut, so nothing checks that a stoppage is validated or tied to its contract.

I want the test to go through the save that carries the business checks. That overload probably takes a BRIDATOEvenements with idIdContrat plus the array of contract ids to link. The event type should no longer be a literal. I'll ask BRIDATOMetierParamEvenement for RecupererParamEvtParDefautMaladie and use its sEtCode, so the test follows whatever sickness type the dossier ships with. The hard-coded code is brittle and says nothing about the default configuration. With this approach I no longer need to load the contract record, because the id from DossierDeTest.Contrat is enough.

I'll change Arret to take a start and an end and to return the saved BRIDATOEvenements rather than the id. That lets me write an inverted-dates case. Saving 20260106 to 20260105 must throw BRIDATOException with the message "La date de fin ne peut pas être antérieure à la date de début." I assert the exact text because it is what the user sees. The existing calls become Arret(d, d).idId, so the one-day stoppages on 20260105 and 20260112 stay as they were. The checks that follow, on the CreerDemandesDsnAT request state, nature "02", AttenteCalcul and idCtt, are not touched. I need using directives for BRIDATO.PaieExpert.Metier.Entites (the entity type) and BRIDATO.Util (the exception).

There are two edge cases. The refused save must not leave a half-written event behind. The test covers that naturally: right after the first valid save I assert that RecupererEvenementsSelonContrat(idCtt) returns exactly one event, and that its idId is idEvt1. That pins both the contract link and the fact that the rejected attempt persisted nothing. I place this check before the second stoppage exists so that Single() is meaningful. A same-day stoppage, with end equal to start, must still be accepted, and the existing calls prove that.

So the test now pins down four things: the default sickness type saves, the inverted-date rejection and its message, the link to the contract, and the unchanged DSN request behaviour for those events.